The game loses the player's identity once it restarts without a connection. The player id, custom display name and friend code are only known after a successful server login. When the game starts offline, any screen that shows them has nothing to display. These three values should persist across sessions. The offline game should start with the last known values, and every successful login should refresh the stored copy.

Right now s_playerId, s_customName and s_friendCode are static fields on ServerDispatch that only the login response fills in. Nothing writes them to disk, so an offline launch begins with them empty. The project already has a persistence mechanism: HLPropertyStore broadcasts OnPropertyStoreSave and OnPropertyStoreLoad through HLEventDispatch, and interested objects add or read values on an HLPropertyList. I'll hook into that rather than add a separate file or PlayerPrefs path. That keeps these values in the same save as everything else. I'll register interest in both events in an overridden Awake, calling base.Awake first so the MonoSingleton setup still runs. The handlers will write the three values under fixed key names and read them back with AsLong and AsString.

On load, the first run and old saves won't have these keys. So I'll only overwrite the fields when PropertyValid reports the player-id key. I'll treat that key as the marker for the whole set, since all three are always written together. To refresh the stored values, I'll call HLPropertyStore.Save() in the login-success path, just before CTNETLoginComplete fires. I still need to check that saving there is cheap and doesn't fight other save calls. A test should cover three cases: log in, restart offline, and the three values come back; loading an old save without the keys leaves the defaults untouched; a later login with a new name updates what is saved.